On machines whose regional settings use a comma as the decimal separator, saving product activity detail records breaks. Quantities, unit costs, extended cost, exchange rate, exchanged amount and physical count are written into the SQL text in the local format. A value like 1,5 then corrupts the statement or shifts its arguments. The cure date can be formatted with local calendar conventions too. The commit also records the global session user rather than the user this object was created for. Values sent to SQL Server should be the same under any culture, and audit records should name the right user.

This class builds its SQL by hand. InsertValues pulls from a per-field switch that returns strings, and those strings are spliced into a string.Format call for zsp_ProductActDetailCommit. Qty, UnitCost, ExtendedCost, ExchRate, ExAmount and PhysicalCount each return a bare ToString(), which uses the current thread culture. Under a culture such as fr-FR or de-DE, a decimal becomes "1,5". Inside a comma-separated argument list that is read as two values, or the statement fails outright. CureDate uses ToString(sDateFormat), which still picks up the culture's date separators and calendar.

Passing CultureInfo.InvariantCulture to each numeric ToString, and as the second argument for the date, keeps the existing string-building design and fixes the cause. The better long-term fix is to turn the whole thing into a parameterised SqlCommand. That would reshape InsertValues, the stored procedure call, and every sibling business object, which is far beyond this fix. The same culture-sensitive pattern exists in the component, header and product classes, so they need the same treatment to stay consistent. Integer IDs and quoted string fields are left as they are; the quoted fields are already escaped and don't carry numeric formatting.

Separately, the commit passes BOGlobals.glUID as the user. The object keeps its own mlUID, but sibling classes also pass BOGlobals.glUID in their commit and delete commands. I'll switch this commit to mlUID as well, so audit records reflect the user this object was built for rather than whatever global value is current.

A test should set CurrentCulture to a comma-decimal culture. It should check that a Qty of 1.5 and an ExchRate with decimals come out with a dot. It should check that CureDate renders the expected invariant text. It should also check that the commit command string contains mlUID rather than the global UID.